Layout dock pane panels re-take the element selection every time they are shown, even when a panel already holds it. They also decide whether they are initialized by looking at whether they hold elements, which is wrong when a view has no selection. Showing a panel should take and read the selection only once until the panel is hidden again. The panel's initialized state should follow its own lifecycle. The commit step should also be callable from other classes in the same assembly, not only from subclasses.

Right now OnShowAsync calls Init on every show and UnInit on every hide, without checking anything. Init takes the active element view's selected elements and copies of their definitions, so a second show throws those copies away. Any edits not yet committed are lost, and the selection is re-read when it did not need to be. Initialized() returns IsStyle || _elements != null. That ties "initialized" to having an elements array, not to whether Init actually ran. For example, a panel whose view yields no elements reads as uninitialized even after Init.

I'll keep a private _initialized flag. Init sets it first, before the IsStyle early return, so style panels count as initialized too. UnInit clears it. Initialized() then just returns the flag. OnShowAsync calls Init only when the flag is false, and UnInit only when it is true, so repeated shows or hides do nothing extra. The query step after Init (QueryStyle, or the element read) still runs on every show, so the panel still refreshes what it displays. I prefer this to checking _elements or _cimElements for null, because those can legitimately be null after Init. Subclasses that override Init or UnInit must call base, or the flag goes stale. I should check the overrides.

CommitAsync becomes internal instead of protected, so other code in the assembly can commit a panel's edits. A test should show twice and check that Init runs once. It should check that hide, then show, takes the selection again, and that Initialized() is true for a style panel and for one with an empty selection.